In the playlist grid view, when the columns are rebuilt from PlaylistColumns, each column setting's visibility-changed event still holds handlers pointing at the old grid columns. Toggling a setting afterwards keeps updating discarded columns, and the handlers pile up with every rebuild, keeping the old columns alive. After a rebuild, a setting's visibility change should affect only the column currently built from it, and no stale handlers should remain.

Right now, when a data column is created from a BasePlaylistViewColumn model, a lambda is attached to model.OnVisibilityChanged that sets IsVisible on that specific dataColumn. Nothing ever detaches it. The comment next to it even admits that after a rebuild the setting still updates the column it replaced. The rebuild path clears Columns and creates new ones. If the same model objects are reused, each rebuild therefore adds one more subscription per model, and the earlier subscriptions keep the discarded columns reachable and keep setting properties on them. Because the lambda is anonymous, it cannot be removed with -=.

My fix is to make the handler a named local function, subscribe it, and record an unsubscribe action in a list on the grid. The rebuild, just before Columns.Clear(), runs every recorded action and empties the list. A list of closures is the simplest approach, because each one captures both the model and its handler. That means I don't have to track model/handler pairs or assume the old PlaylistColumns collection is still reachable. Unsubscribing has to happen only after the early return for a null collection, so the existing behaviour there stays the same. The method that creates the column looks static, which is why it reaches the list through grid rather than this.

I still need to check whether anything else removes or replaces columns without going through this rebuild, and whether detaching from the visual tree should also unsubscribe. A test should rebuild the columns twice with the same models, toggle a model's visibility, and assert two things: the new column follows the change, and the old column instance keeps the visibility it had before the toggle.